At display scaling above 100%, this designer row control misbehaves. Its minimum width is computed with the caption's left offset at its 96-DPI size, while the caption is painted at the scaled offset. Long captions can therefore be clipped or squeezed. In large rows with helper text, the bold caption is drawn into a fixed band too short for the font at higher DPI, so it gets cut off. Painting also leaks GDI objects on every repaint: gradient brushes, pens, grayscale images for disabled rows, and a resource stream. The control should size and draw correctly at any DPI and stop leaking.

Painting positions the caption at LeftPos, which is GetSizeFromDpiInt(CaptionLeftInterspace), so the offset grows with DPI. The minimum-width calculation adds the raw CaptionLeftInterspace instead. The comment above the painting code even says the same unscaled value is used there. At 96 DPI the two agree. At higher DPI the painted text starts further right than the width calculation allows for. MinimumSize comes out too small, and the caption can run into the arrow area or be clipped. I'll wrap CaptionLeftInterspace in GetSizeFromDpiInt in both InitMinWidth expressions, the one-line and two-line cases, so layout and paint use the same offset, and I'll correct the comment to say "scaled". Asize and the extra 5 stay as they are. I'm not sure whether Asize is already scaled, so that needs a look.

The helper-text case draws the bold caption into a rectangle with a hard-coded height of 10. That is barely enough at 96 DPI and too short once the font scales. Because the rectangle is the clip, the caption is truncated. Scaling the literal 10 through GetSizeFromDpiInt is one option, but it still guesses at font metrics. Using ControlFontBold.Height ties the band to the actual line height at any DPI or font choice. Since TwoLineDisplayRectangle is placed from CurrPaintingCaptionRect.Bottom and sized from its Height, the helper text moves down with it automatically.

This band still adds this.DisplayRectangle.Y and then CurrPaintingCaptionRect.Bottom, which already includes Y. That is harmless while Y is zero, so I'll leave it alone. The 5 px top margin stays unscaled as well.

For the leaks, OnPaint creates a LinearGradientBrush that is never disposed. It also creates a Pen and then reassigns MyPen to a new Pen without disposing the first. For disabled rows, ConvertToGrayscale returns a new Image on every paint that is never freed. At the end, MyBitmap is disposed but MyStream, which it was loaded from, is not. I'll dispose the gradient brush right after its FillRectangle and the first pen right after DrawLines, before each is reassigned. The grayscale image goes in a using block around its DrawImage. MyStream gets disposed after MyBitmap, since a bitmap built from a stream needs the stream alive for its own lifetime. Other brushes or pens created later in the method may need the same treatment, and I'll check them. I'm not restructuring the whole method into using blocks because the reassign-and-reuse pattern makes that a bigger rewrite than this fix needs.

The using around the grayscale image sits as the sole statement of the else branch, which is legal. I need to be sure ConvertToGrayscale always returns a fresh image and never the input or a cached one, or disposing it would break later paints. That is probably the case, but it's worth checking.

For tests, the minimum width at a simulated 144 DPI with a long caption should be at least the text width plus the scaled offset. The helper-text caption band height should equal the bold font's height. Repeatedly painting a disabled row in the helper-text layout should leave the process GDI object count stable.